Opening the KOF screen from the main menu currently shows an empty picking panel. There are no hero cards, the attack and defence teams saved last time are not loaded, and the attack team's picked heroes are not shown in their slots. The screen should open ready to use: one card per hero the player can field, the saved teams restored, and the chosen attackers standing in their slots.

Right now KofUIManager only exposes team queries such as getTeam and JudgeHeroChoice. Nothing sets the screen up when it opens. The existing test has to do all of that by hand: it calls GetLastFightInfoList, attaches KofChooseheroCtr to the "ChooseHero" panel, and attaches KofHeroItemCtr to cards that already sit in the prefab grid. When the screen is opened through the real MainUI/KofBtn path, none of this happens. I'll do the setup in Awake on KofUIManager so the view prepares itself however it is opened.

In Awake, I load the saved attack list only if kOfChoosedFightInfoList is empty, and the defence list only if kOfChoosedDefendInfoList is empty. That way a reopened screen keeps the picks the player already made in this session. Next I add KofChooseheroCtr to the panel. For each hero from GetHeroLists I instantiate a "KofHeroItem" card named by its jobId, set its icon sprite, and attach KofHeroItemCtr. Then I call Reposition on the grid. The order is probably whatever GetHeroLists returns, which I take to be strongest first, but that still needs a look. Finally, every attack slot marked choosed gets its model loaded through LoadChooseHeroPanelModel at its index. The test should open the screen by clicking, then check that there is a card for each added hero, that slot 2 holds the saved archer, and that the defence team counts as full. After that it should run the existing picking and full-team checks.